The scene builders have several private copies of "add a script, set some of its fields, then fill the rest with blank placeholders", and the copies have drifted apart. The tutorial's copy always adds an AudioSource, even when one is there, and never adds an Animator. The enemy-base copy adds neither. The main scene's copy checks for both. Every scripted object should come out with the same companion components, whatever builder made it, and with the fields the scene sets left in place. One shared way of doing this would keep the builders from drifting apart again.

The shared `Script<T>(go)` in `Game` already does the core work. It adds an AudioSource and an Animator only if the object lacks them, adds `T`, and calls `Fill`. What it can't do is let the caller set fields before `Fill` runs. So each builder grew its own variant. The main scene file has `Set<T>`, which copies `Script` and adds a callback. The tutorial file has `Put<T>`, which adds an AudioSource without checking, skips the Animator, and calls `set` with no null check. The enemy file has `Base<T>`, which takes a script already made by `Engine.Add<T>(go)` and only wires it and fills it. The prefab builder spells the whole sequence out by hand.

The fix is to give `Script` an optional callback that runs after `Engine.Add<T>` and before `Fill`, and to route every one of these callers through it. That order matters. `Fill` is meant to fill "the rest", so the scene's own fields must be in place first. Probably `Fill` leaves already-set fields alone, and the existing helpers all rely on that order too. I keep `Script`'s existing null checks for the AudioSource and Animator, so each object ends up with at most one of each added by the helper. An alternative is to keep the local helpers and make them call `Script` internally. That still leaves four names for one operation, and it is how the drift started, so I delete `Set`, `Put` and `Base` outright. With them gone, `using System;` is no longer needed in the two scene files. The shared file needs `Action<T>` to resolve, so I'll check that it imports `System`.

Some behaviour changes on purpose, and I want to know each one. The tutorial markers from `Marker` and the `tutorialSignal5` object now get an Animator. They also no longer get a second AudioSource if `Marker` already gave them one; that still needs a look. The enemy stations now pass through the AudioSource and Animator checks. The comment on `Unit` says enemy bodies already carry both, so the checks should add nothing there, but it is worth confirming for the `BOSS` object and the plain `go`. The prefab builder already added both unconditionally on a freshly created asset, so the conditional version gives the same result.

There are a few edge cases. `Set<cs_StageClear>(g.clearBox, null)` becomes a plain `Script<cs_StageClear>(g.clearBox)`, and the callback is invoked with `?.` so a missing one is harmless. Nested calls are fine. The `cs_GameManager` callback itself calls `Script` on `clearBox`, which is a different object, before the outer `Fill` runs. In the prefab builder, the ray points and `parts` move inside the callback, but they still run before `Fill`, exactly as they did. The `Engine.Assets` registration stays after all of it.

`Set` returned the script, and the new `Script` also returns it. No caller here uses the return value, so nothing depends on that.

A test should check three things. First, objects built for the tutorial scenes carry exactly one AudioSource and one Animator. Second, fields assigned in the callbacks, such as `enemy1`, `finishTutorialInfo`, the enemy stations' `StartRay` and `EndRay`, `Eff_meteorite`, and the camera bounds, survive `Fill` rather than being replaced by placeholders. Third, fields nobody set still get placeholders. It should also confirm that `clearBox` holds a `cs_StageClear`, and that an enemy prefab built with `reach` above zero still has its `StartRay` and `EndRay` points.